The partial Module1 class no longer builds. The drawing tree code and the layer tree code both read tree item data through the same GetTreeItemData helper. The drawing side treats the result as CDrawingTreeCtrl.DrawingItemData*, and the layer side treats it as LayerFeature*. One helper cannot return both pointer types, so the call sites do not compile together. The goal is a single shared accessor that every tree control can use, with each caller getting its own item type. Runtime behaviour must stay exactly as it is.

Each caller in the drawing tree code calls GetTreeItemData on a (CTreeCtrl*) and assigns the result straight to a CDrawingTreeCtrl.DrawingItemData*. These callers include the loop that clears item state, the deletion of a layout item and its parent, removal of a single drawing item, the two lookups keyed by drawing and by layout, and GetItemType. The layer tree handlers do the same thing but assign to a LayerFeature*. That only compiles if the helper's return type matches each target exactly. C# gives no implicit conversion between different pointer types other than to void*, so both sides cannot be satisfied at once.

The underlying reason is that tree item data is opaque. The native control stores whatever pointer the owner put into the item, and only the owner knows what that pointer is. The accessor should therefore return an untyped pointer, probably void*, and the cast belongs at the call site, where the real type is known. I will settle the declaration once. The other partial files that use it, such as the layer tree handlers and InsertDrawingItemIntoTree and InsertDrawingLayoutIntoTree, need the same explicit casts so the whole class compiles together.

I could add typed wrappers instead, one returning DrawingItemData* and one returning LayerFeature*. That would add new names to a class that is already very large, and each wrapper would just contain one cast. Casting inline keeps a single accessor that reflects what the control actually holds. It also makes the reinterpretation visible at every place where the code relies on it.

The cast changes nothing at runtime. A null from GetTreeItemData stays null, so the existing null checks still behave the same. Those checks are in the state-clearing loop, the two find loops, and GetItemType, which returns ItemType.None when there is no data. The order in the deletion paths also matters and must stay as it is. Item data is read before message 4353 is sent, because the item handle is gone afterwards, and the pointer is only freed with delete after that. The field reads through the typed pointer are unchanged: the drawing at offset 0 and the PartDrawingLayout at offset 4.

Some related edits are needed in other partial files. The using directives there name namespaces that have to match what the project actually provides. One partial declaration marks Module1 as sealed while the others do not, and I will drop that modifier so all parts declare the class the same way. The native imports that these helpers rely on, such as SendMessageW, live in a separate file kept out of the build, with the project's stubs supplying the functions. I still need to check that the stub for GetTreeItemData has the shared return type.

The main check is that the project compiles with every GetTreeItemData call site cast to its owner's type. Beyond that, a test should insert a drawing item and a layout item into a tree. It should then confirm three things: GetItemType classifies both correctly, the find-by-drawing and find-by-layout lookups return the expected items, and an item with no data still reports ItemType.None. It should also confirm that removing a layout item deletes its data without touching freed memory, and that layer tree selection still resolves the right LayerFeature.